In Scenario 1, the story news for the first climate summit (COP vote), the first government action and the first regional requirement are not tied to the moment those reactions begin. They only show up if a later check happens to find the reaction still active. Each of these first-appearance stories should open as its reaction starts, once, and point the camera at the reaction's city. Players should get the explanation exactly when the event first happens.

Right now the sequence manager's periodic check calls QueueOnReaction three times. Each call searches WorldManager.activeReactionList for the first reaction of the given type and, if it finds one, queues the matching story news at that reaction's hold city. So the story depends on polling: the reaction has to still be in the active list when the check runs, and the check has to reach those lines. Any gate around that block can delay the story, and a short-lived reaction can be missed outright. I'd rather drive this from the event itself. WorldManager already builds the start news for a reaction in one place, so right after that it can call a public SequenceManager.OnWorldReactionStart(reaction), and I can drop the three polling calls.

Inside the new method I map COP_VOTE, GOVERNMENT_ACTION and REGION_REQUIREMENT to their story types. Every other reaction maps to TutorialType.NONE and is ignored. The old calls probably only ran in the Scenario 1 flow, but the callback fires in every scenario, so I check CurrentScenarioType for SCENARIO1 explicitly. I expect Queue to keep each story to a single showing even though later reactions of the same type also call in; that still needs a look. Because story news now stop the clock at a reaction's start, tests that wait for a month to pass have to close the news hint along the way. A test should warm the world and raise awareness, then check that each of these stories opens exactly once and closes on OK.